Pooled poker cells subscribe to the poker-down event on reuse, at Start, and again in other lifecycle calls. A repeated subscribe makes the "highlight same cards" handler run more than once per click. Each cell should react only once per press, however many times it subscribes.

Right now addClickSameEvent(true), when enableSelectSameHightLight is set, just does UIPokerSelectCenter.onPokerDown += onPokerDown. The doc comment on onAddBefore already admits it: pooled cells subscribe on reuse and unsubscribe on return, as well as at Start and destroy, and subscribing twice makes the handler run twice. Start and reuse can overlap, so a cell can hold the handler twice, and one press fires the same-card highlight twice. That may toggle it back off or do the work twice.

The simplest fix is to unsubscribe right before subscribing. Removing a delegate that isn't present is a no-op, so the extra -= costs nothing on a first subscribe. After it, the cell holds at most one copy. Tracking a subscribed flag would also work, but it adds state that has to stay in sync across pool return and destroy. The idempotent -=/+= pair needs none. The remove path stays as it is, and I'll update the doc comment to say a repeated subscribe keeps a single handler. A test should subscribe the same cell twice, raise onPokerDown once, and check the handler ran once. After one unsubscribe, a second press should not run it at all.